Our Android plugin bridges create `AndroidJavaClass`/`AndroidJavaObject` wrappers for UnityPlayer and the current activity on every ad request, and never release them. These JNI references pile up over repeated calls. They should be released as soon as each call finishes, so native references don't leak.

Right now the ad-view request method builds a new `AndroidJavaClass` for `com.unity3d.player.UnityPlayer` and fetches `currentActivity` into an `AndroidJavaObject`. It passes `activity` to the static Java call and returns an `AdViewPromise` around the result. Neither wrapper is disposed. Each one holds a JNI global reference, so that reference stays alive until the GC finalizes the wrapper, and if calls come often the reference table can fill. I'll wrap `jc` and `activity` in nested `using` blocks so they are disposed when the scope exits, including on an early return.

The returned `promise` must stay outside `using` because `AdViewPromise` keeps hold of it. Disposing `activity` only drops our local wrapper's reference, and the activity itself lives on. The same pattern applies to the picture and push plugin wrappers, so those get the same treatment. There is no easy unit test. I'd check on a device that repeated ad requests still return working promises.